The event template helpers do not cover two cases. When emitting a one-argument event straight to an IEventDispatcher, callers cannot pick the dispatch policy. When a two-argument event has a dispatcher instead of a domain, it cannot be emitted at all. Callers then either repeat the packing code or reach for a domain they do not have. Both cases should be supported, and a null dispatcher should be a harmless no-op.

For one argument there is already an Emit that takes a dispatcher. It boxes the value through Box<T>.Get and always dispatches with DispatchPolicy.Hierarchy. For two arguments, emitting needs a domain. That overload packs v1 and v2 into an IPackObject from PackFactory.Get(2) under EventVariant.V1 and V2, casts the domain to IEventDispatcher, and dispatches with Hierarchy. Code that only holds a dispatcher has no entry point for two arguments and no way to choose a policy for one argument.

I'll add a one-argument overload with an extra nullable DispatchPolicy that falls back to Hierarchy when it is null. Adding the parameter to the existing method would change its signature, so I keep that method as it is. Making the policy nullable lets callers pass null without caring about the default. The two-argument dispatcher overload copies the domain version's packing inside a using block, so the pack object is still disposed, and it dispatches with Hierarchy.

Both new overloads return early on a null dispatcher. I should check that overload resolution stays unambiguous next to the existing signatures.

Tests should cover these points:
- The one-argument overload passes through an explicit policy.
- A null policy becomes Hierarchy.
- The two-argument payload has the right V1 and V2 values.
- A null dispatcher dispatches nothing.